When a sample building's zone uses a non-residential profile such as an office, its hot water demand does not come from that profile's q_w. The calculated net hot water energy should follow the profile's annual q_w times the zone's area, so non-residential results are plausible.

Zones in the example builder get their boundary conditions and user profile ID, but no hot water demand is attached from the profile. Non-residential zones therefore probably end up with no demand or a wrong one. The profile carries fq_w_b in kWh/(m² a) and fd_nutz_a days of use. The demand object takes a per-area daily value, so I convert with fq_w_b × 1000 / fd_nutz_a to get Wh/(m² d), base it on the net usage area, and add it only when bIsNonResidential holds. Residential zones keep whatever path they use today.

I also need enBasedOn on P10DHWDemand to mirror enumBasedOn. Otherwise setting the enum is probably ignored by code that reads the short. The test should turn the residential sample into an office with 250 days and an electric DHW generator. With q_w 12 on 150 m², it should assert that Q_w_b is about 1800 kWh, within a tolerance of 1.